The Tool > Option dialog is being rebuilt so that it covers more of the application's display settings. It needs to cover fonts, colours, how bars are drawn and which details appear on task and milestone labels. It also needs switches for showing WBS numbers and for fixing list column widths, plus a way to clear the recent-files list. The Japanese string table has no captions for these new tab pages, groups, options and buttons. Without them the dialog cannot show proper localized text. Every new control needs a readable Japanese caption.

The resources class keeps the UI text as public static readonly strings with SID_ names, such as SID_BAR_COLOR, SID_DISP_PLAN, SID_FIX_RANGE and SID_TASK. The new FrmConf form sets every caption except the two resource label checkboxes from this class in ShowDialog. Some of the keys it uses do not exist yet: SID_BAR for the bar tab, SID_DISP_WBS_NO, SID_FIX_COLUMN_WIDTH, SID_CLEAR_FILE_LIST, SID_TASK_LABEL and SID_MILESTONE_LABEL. Until they are defined, the form does not compile.

I am adding them next to the existing entries, in the same style and with Japanese text. That keeps one place for the strings instead of hard-coding captions in the form. The labels are バー, WBS番号を表示, 列幅を固定, 最近使ったファイルの一覧をクリア, タスクのラベル and マイルストーンのラベル. I am also adding SID_BAR_TYPE_LINE (線) and SID_BAR_TYPE_RECT (四角形). They are probably meant for a choice between line bars and rectangle bars on the bar tab, but the visible part of FrmConf does not use them yet. I still need to check that the bar-type control really uses them, so they do not end up as unused strings. The list is roughly alphabetical, so each entry goes near its neighbours. SID_BAR sits just before SID_BACKGROUND, which breaks strict order, but the order does not matter for lookup.

The form also uses keys that I expect already exist, such as SID_OPTION, SID_PRINT_FONT, SID_PLAN_TASK, SID_WEEKEND and the RID_ strings for progress, days, text and to. I should confirm each of them before building. Some are probably in the part of this file not covered here, or in another partial class. A missing key only shows up when the form compiles.

A test should open the Option dialog and check that each new tab, group, checkbox and button shows its Japanese caption, not an empty or default name. It should also check that the clear-files button is enabled only when the recent-files list is not empty.